The package approval method in the Intune LOB plugin writes its log entries through the fully qualified Welrotec.PatchPublisher.Logging.Logging.Logger path, which makes the error handling hard to read. It also reads the response body once at the top and never uses that value. The wanted result is shorter, consistent logging calls that match the rest of the plugin, and no unused reads of the response content. Log messages, status codes and the returned responses should stay exactly as they are.

Right now the approval method sends the request through _client.HttpProvider.SendAsync. It then calls response.Content.ReadAsStringAsync into responseContent, which nothing reads. After that it branches on IsSuccessStatusCode. The failure branch reads the body a second time into responseString and builds a new HttpResponseMessage with the same status code. All the log calls, on success, on failure, and in the catches for HttpRequestException, ServiceException and Exception, spell out Welrotec.PatchPublisher.Logging.Logging.Logger. That long form is noise. The first read also costs a body read on every call, including successful ones.

I'll drop the unused responseContent read and shorten each logger call to Logging.Logger. The failure branch keeps its own read, since that one feeds the replacement response. Shortening the name only compiles if the Welrotec.PatchPublisher.Logging namespace is in scope for this file, so I need to add or confirm the using directive. I also need to check that no other type or namespace called Logging under IntunePlugin hides it, because that would bind Logging.Logger to the wrong thing. Other files in the plugin probably need the same treatment so the style stays consistent.

Nothing else should change. The message texts, the ResourceNotFound checks in both catch blocks, and the 500 response with "An error occurred" stay as they are. A test should confirm that a non-success status still comes back with the same status code, that the error and info messages are still logged, and that the generic exception path still returns InternalServerError.